Magic strings are scattered across the app. Examples are setting keys like "separate_speakers", "capture_mode" and "mic_device", status and job names like "queued" and "finalize", recording kinds like "translate", and the marker file name "open-session.json". A typo in any of them fails silently, and the same value has to agree across several files. Each of these values should be defined once and referenced from everywhere it is used, with no change in behaviour.

In AppServices the open-session marker path is built from a literal "open-session.json". The finalizer's speaker delegate reads Settings.Get("separate_speakers", true), and requeueing a recording calls Store.SetStatus(recordingId, "queued") and then Queue.Enqueue("finalize", recordingId). One of those strings, "separate_speakers", is repeated in the capture view model and the settings page. If one copy is misspelled, the code still compiles and quietly reads a default or writes a status nothing else recognises. I want each value to live next to the type that owns it. The file name goes on OpenSessionMarker, setting keys on SettingsStore, the status on RecordingStatus, and the job kind on JobKind. I prefer this to one central constants bag, so the owner is obvious.

The values themselves must stay byte-for-byte identical. Existing settings rows, queued jobs and the marker file on disk all depend on them. Every other site that uses these strings needs the same switch, including the worker's dispatch on the job kind, which I still need to check. A test should confirm that each constant equals its old literal, especially "open-session.json", "queued", "finalize" and "separate_speakers".